Clean up redundant casts in the signature-inspection utilities. Code that already receives typed values, such as signature names from an IList<string>, still casts them explicitly. The noise should go, without changing behaviour, so the code reads clearly and analyzers stop flagging it.

In both signature-listing loops, GetSignatureNames() already returns IList<string>, so signNames[i] is typed as string. The explicit (string) cast in front of it does nothing. It looks like a leftover from when this collection was non-generic, and it suggests a runtime conversion that isn't there. The two loops otherwise behave as before: one verifies each signature through VerifySignature and reads SignDate and Certificates, and the other prints revision and coverage details.

I'm only dropping the cast, not restructuring the loops into foreach, so the change stays minimal and behaviour stays identical. The same kind of redundant cast probably shows up elsewhere, for example on the names list and on the CRL and SignedCms certificate lookups, so those are worth sweeping in the same pass. Nothing new needs testing. A compile plus the existing signature-verification runs should confirm the output hasn't changed.